The theme-preview code in ThemeSystem still casts the result of instantiating the theme copy prefab with "as GameObject". That cast is redundant: the generic Instantiate already returns the prefab's own type. It clutters the code and makes analyzers flag it. The instantiation should read cleanly, while the preview object behaves exactly as before: parented under THEME_TOP, shadow hidden, and scaled up from zero.

In ThemeSystem, both branches that build rc_ThemeCopyObject call Instantiate(pf_ThemeCopyObject, THEME_TOP) and then apply "as GameObject". The first branch runs when no copy exists yet. The second destroys the old copy and then makes a new one. Assigning the result straight to rc_ThemeCopyObject without the cast only compiles if the generic overload is chosen, and that needs pf_ThemeCopyObject to be declared as GameObject. I should confirm that declaration. If it were typed as Object, removing the cast would fail to compile, so that is the real precondition. Everything after the call stays untouched: the scale reset to zero, hiding the "SHADOW" child, and the LeanTween scale to 0.6 over one second.

I'm making the same cleanup in the related scripts: noadScript, UITouchPointEffect, MissionFrameManager, and the redundant long cast in NoticeManager. Each of the first three needs the same check on its template field's type. Behavior should not change at all. A sanity check is that the project compiles and that opening the theme preview twice still replaces the old copy with a new one that grows from zero, with no shadow.